When the player's creature stands on a portal plate, such as the dungeon one, its opponents popup should open. Today it can fail to open if some other trigger collider with no activatable object arrives there. The popup should open regardless.

The pointer test already walks the creature to the exit and checks it stays there after waiting. The plate-activation handling lives elsewhere and still needs a look. Probably its trigger handling reacts to every collider that comes in: it looks up an activatable object, finds none, and either fails there or drops the pending activation, so the plate never fires. The sensible fix is to skip colliders that carry no activatable object, so the plate's own wait carries on. I prefer this to tagging or removing stray colliders, because any effect or prop can bring a trigger into range.

The test must pin down the exact sequence. I move PortalPlateDungeon onto the exit under the waiting creature, wait briefly, then drop in a bare trigger BoxCollider at the same spot. After a second of waiting I check that ViewOpponents exists. I restore the plate and destroy the collider before asserting, so a failure does not leave the scene dirty for later tests.